In LeanAction's doLean, the per-frame rotation delta sits in a one-letter local called `a`. It is hard to tell at a glance what that value means. Give it a descriptive name so the lean logic reads clearly. Behaviour must stay exactly the same.

doLean computes the target lean angle from UTL.pointOfBasicCurve, called with t, leanSpeed and angleApex and signed by -direction. Because transform.Rotate is relative, it subtracts lastAngle to get the change since the previous frame. It applies that change around z to mLeanRightAnchor when direction is 1 or to mLeanLeftAnchor when direction is -1, then stores the angle in lastAngle. The delta is held in `a`, which says nothing about its role and sits right next to `angle`, so the two are easy to confuse.

I'll rename the local to angleChange and use it in both Rotate calls. I'm keeping the existing comment rather than folding it into the name, because it explains why a delta is needed at all. This is a pure rename inside one method: no signature or field changes, and nothing else should need touching. Any existing lean tests should pass unchanged. The point to confirm is that the anchors' accumulated z rotation still ends up equal to the final curve angle.